Dragging two puzzle pieces at once with two fingers misbehaves. When the first finger lifts, the piece the second finger is still dragging no longer settles home when it is dropped there. Each finger's drag should end on its own. Separately, a piece's scale should keep z at 1 after its scale animation. This matters for touch play.

In PuzzlePartDragHandeler, itemBeingDragged is static, so every piece shares it. EndDrag acts only while it is set. This guard exists so that an early end from OnDrag and the later end-drag event finish a drag only once. With two fingers, though, the first piece's OnEndDrag clears the shared field. The second piece's OnDrag and OnEndDrag then find it unset, and that piece never reaches State.Home. I am making the field per instance. Each piece has its own handler, so a per-piece flag keeps the run-once guard for each piece without tracking pointer ids. The comment needs rewording to match.

While here, I noticed PuzzlePart's scale coroutine assigns a Vector2.Lerp to rt.localScale. That probably leaves z at 0, so it should lerp as Vector3.

The test should check localScale.z equals 1 after a drag away. It should then reproduce the two-finger sequence: begin on Parts[2] and Parts[1], end Parts[2] first, then drag Parts[1] to its home position and end it. After GameHost.Frames(60), Parts[1] should be Home.